When a monster's given attack speed cannot reach its target, the projectile already falls back to flying straight left at full speed, but the bow still aims along the computed angle. That angle is meaningless in this case. The bow's aim should match the fallback shot direction, so the visuals agree with where the projectile actually goes.

The code rotates weaponDir by the computed angle to get shootDir and sets wantsAttackDir from it before it checks tanA. When the root term is negative, the target is out of reach at this speed and tanA is NaN. The code then logs the out-of-range message and sets shootVector to weaponDir times speed, but wantsAttackDir keeps the value built from a NaN-derived angle. The shot and the bow therefore disagree, and the bow direction may even hold NaN components.

The smallest fix is to overwrite wantsAttackDir with weaponDir inside the NaN branch, next to the shootVector fallback. I prefer that to moving the assignment, because it leaves the valid path alone. I also update the comment so it says both the bow and the shot point straight left. I should still check whether callers read wantsAttackDir's z component. If so, weaponDir's z needs a look, since the normal path zeroes z explicitly. A test should give an unreachable speed and assert that wantsAttackDir equals weaponDir and that shootVector equals weaponDir times speed.